The golem editor controller still reads poorly in its part-chooser and selection code. Locals carry names that say nothing, such as component, component2, j2, go2, components, and a position held in a variable called localPosition. There are also redundant GetComponent hops: getting a Part from something that is already a Part, and getting a Golem only to reach its Rigidbody. This makes the budget and layout logic harder to follow and easy to misread. I want it cleaned up for readability, with the editor behaving exactly as it does today.

The controller builds the part chooser for a slot. It looks up the part the golem currently wears in the selected slot through findPartBySlotKey and adds that part's cost to the player's credits to form the budget. It then fills the info panel for the worn part. Next it walks PartReporitory.instance.parts. For each prefab that fits the slot key, it lays out either a spinning placeholder, when the prefab's minScore exceeds the player's score, or an instantiated copy of the part. Each entry sits j2 * 3 along x, and each one gets an info panel on the world-space canvas. Finally, if a worn part exists, it starts the goToPart coroutine to scroll to it.

Nothing is functionally broken. The problem is names and needless indirection. The name "component" hides that it is the worn part, and that matters because its cost feeds the budget and it decides whether to scroll. I'll call it wornPart. Likewise, j2 becomes index, since locked and unlocked entries share it as the x-position counter. go2 becomes infoPanel. In the click handler, component2 becomes selectedPart. In the colour loop, components and component become buttons and button. In goToPart, the variable named localPosition actually holds transform.position, a world position. It is compared against 3 and 2, and the translation uses Space.World, so calling it localPosition is misleading. I'll name it position and drop the extra parentheses around the comparisons. I'll also inline the PartReporitory instance local, since it is used only once.

The indirection fixes need more care than the renames. The prefab loop variable is already typed Part, so prefab.GetComponent<Part>() returns the same component; prefab.partValue reads identically. Instantiate(prefab) on a Part returns a Part, so part.GetComponent<Part>().partValue assignment becomes part.partValue directly. In Start-up code, golem.GetComponent<Golem>().GetComponent<Rigidbody>() resolves the Rigidbody on the same GameObject as the Golem, which is the golem object itself, so golem.GetComponent<Rigidbody>() is equivalent. One edge case: the old chain would throw if the golem lacked a Golem component. The new form would not, but the part-chooser code relies on Golem anyway, so this is not a real behaviour change in practice.

I considered doing more, such as extracting the duplicated info-panel creation or the two near-identical stat-text builders into helpers. I'm keeping this pass to renames and removing redundant lookups so it is easy to check line by line. Restructuring can come separately. The click handler's part.GetComponent<Part>() on a raycast-hit GameObject is a genuine lookup, so it stays.

Everything else should stay exactly as it is. That covers the budget arithmetic (credits plus worn cost), the minScore comparison, scale 0.75, the spacing factor of 3, the -90 z rotation, the 2.5 collider size, the number format strings and the scroll thresholds. The colour loop still indexes ApplicationSession.instance.colors by j in FindObjectsOfType order, with the same assumption that there are enough colours. No other file should need to change, since all of these are locals. Public fields such as panelInfoPartWeared and partchooser keep their names, so serialized Inspector references are unaffected.

For verification, a test should open the editor on a slot that has a worn part and check three things: the budget shown counts the worn part's cost, entries are spaced at index * 3 with locked placeholders showing "score" labels, and the chooser scrolls until the worn part's world x lies between 2 and 3. A slot with nothing worn should skip the scroll and the worn-part panel. Clicking an affordable part should still fill the selected-part panel with the same text.